Loading records with a NULL seasonYear or a NULL date column currently fails, because the empty text goes straight to Convert.ToInt32 or Convert.ToDateTime and throws a FormatException. Rows like that should load with zero for seasonYear and DateTime.MinValue for the date.

Today, when the seasonYear column comes back empty, the text reaches Convert.ToInt32 unchanged, and Convert.ToInt32("") throws. The comment even says there is no "" to "0" substitution. The earlier branch only sets sRecord to "0" in its own condition, which probably covers a missing column rather than a NULL one, so empty text still gets through. The date column further down has the same gap. The fallback there uses default(DateTime).ToString() only inside its existing branch, and an empty string still goes to Convert.ToDateTime.

I'll add a plain empty-string check just before each conversion. It maps "" to "0" for the int, and to default(DateTime).ToString() for the date, so it reuses the same culture round-trip as the existing fallback. I'll leave the earlier conditions as they are and replace the misleading comment. A test should load a row with NULL in both columns and assert seasonYear == 0 and the date equals DateTime.MinValue. It should also check that non-empty values still parse as before. The other int columns probably have the same issue and need a separate look.